The mine script and a few related spots use misleading local names. The object returned from the pool for the mine's explosion effect is called `prefab` even though it is a spawned instance, and the explosion payload variable is misspelled `explosionePayload`. In the flock info manager, a local shadows the component's own `gameObject`. These should be renamed so the code reads correctly, with no change in behaviour.

In `Mine`, both the shark collision branch and `OnExplosion` take an instance from `ObjectPool.Instantiate( m_data.mineData.explosionPrefab )` and store it in a local named `prefab`. That is wrong: it is the live instance whose position gets set, not the asset. I'll rename it `explosion` in both places. The payload cast in `OnExplosion` is spelled `explosionePayload`, and I'll fix that to `explosionPayload` everywhere it is used: the null check, the `Context == m_mineContext` comparison, `Location`, and the `Logic.Remove()` call. These are locals only, so nothing outside the methods is affected. I'll check that none of the new names collide with members of `Mine`.

The same cleanup applies in `FlockInfoManager`. There, a local called `gameObject` hides the inherited `MonoBehaviour.gameObject`, which invites bugs, so I'll rename it `infoObject` in its three uses. Other files probably have similar names and may get the same treatment. This is a pure rename, so there is no new behaviour to test. Existing tests should pass unchanged, and it is enough to check that mines still spawn the effect at the right position and deactivate themselves.